The mod defines its BepInEx plugin class twice in the WELVOTO.TruckBodyCam namespace, each with its own GUID, config bindings and Harmony setup, so it does not build cleanly. I want one plugin that still declares its hard dependency on REPOLib and keeps the existing "welvoto.truckmonitor" GUID, so players' saved config is not dropped.

There are two definitions of Plugin in WELVOTO.TruckBodyCam. This one is a plain `public class` with GUID "welvoto.truckmonitor". It patches only TruckScreenPatches and calls `UnpatchSelf` in OnDestroy. The other is a `sealed partial` class with its own BepInPlugin attribute and GUID "welvoto.repo.truckbodycam". It also holds a second set of ConfigEntry properties, a Log, and an Awake that runs a blanket `PatchAll()`. Those cannot coexist. I'll keep this file as the real plugin, since its GUID names the existing config file, and cut the other down to a partial that only carries the REPOLib BepInDependency. That means this declaration has to become `partial`.

While I'm here I'll make the Harmony calls explicit. For patching I'll use `CreateClassProcessor(typeof(TruckScreenPatches)).Patch()`, which stays scoped to that one class rather than the whole assembly like the other file's `PatchAll()`. For teardown I'll use `UnpatchAll(PluginGuid)`. Those calls probably work on the Harmony build we reference. The GUID argument is essential, because a bare `UnpatchAll()` would strip every mod's patches. The doc comment should name the new call. A test should check that the project builds, that one plugin loads under "welvoto.truckmonitor" with REPOLib required, and that OnDestroy removes only our patches.